After the master selections window is closed (hidden) and opened again, its automated, Excel and feed lists stop refreshing. They stay frozen at their old contents. Each time the window is shown, the lists should keep redrawing with the live grid, just as they do the first time.

Right now Timer1_Tick checks Visible. If the form is hidden, it sets Timer1.Enabled to False and exits, and the summary says Load starts the timer again. For a form that is only hidden and reshown, Load probably runs just once. In that case nothing restarts the timer on reopen, and the grid never refreshes after the first close. That matches the frozen lists.

I could restart the timer from a VisibleChanged or Shown handler. That adds a second place that has to stay in step with the tick, and it is easy to miss one path that makes the form visible. The simpler fix is to leave the timer running and have the tick exit early while the form is not Visible. A hidden tick then costs almost nothing. The existing early exit for a selectedsystemview outside 1 to 8 stays as it is. I also need to reword the summary so it no longer says the timer stops.

A test should open the form, close it, change the current lists, reopen it, and confirm the grid shows the new contents.